The tests that stand up a fake HTTP server each build their own listener by hand: register a prefix, start it, answer the request, close the response and wait. The licence-activation test and the NBP exchange-rate test repeat this boilerplate. I want one shared way to fake a server in tests, so that further producer services can be covered without copying it again.

In the activation test, an `HttpListener` is registered at `AdresSerweraLicencji + "/"`. `GetContextAsync().ContinueWith` writes a 403 with "Odmowa", and then `odpowiedz.Wait()` blocks with no timeout. The NBP test does the same thing for three requests in a `Task.Run` loop that branches on `AbsolutePath`. Each copy sets up its own prefix and encoding. Neither reads the request body or sets a content type, so a SOAP client probably could not use them for the other services I want to test. I am writing a small internal disposable helper instead. It takes an address, a request count, and a function from path and body to a status and text.

The helper registers only the authority part of the address, so paths under it still match. It reads the body so tests can check what was sent. It marks XML replies as text/xml and everything else as plain text. On dispose it waits at most 10 seconds and then closes the listener. This removes the open-ended wait that could hang the old test. In this file I also drop the now-unused `System.Net`, `System.Text` and `System.Threading.Tasks` usings. The test should still check two things: the "Brak połączenia z serwerem licencji" prefix when nothing is listening, and exactly "Serwer licencji odrzucił aktywację: Odmowa" when the server returns 403.